The reflection helper has no way for shared framework code to read the current culture's decimal separator. It also cannot call an optional public static method that lives in the host application's own types. Both are wanted so that generic screens can format numbers correctly and let each application plug in specific behaviour without the framework knowing its types at compile time.

The reflection API can already invoke a generic method on a known target. It resolves types by name through getTypeFromAssembly and keeps TypesLocal, the application's own types. What it lacks is a way to say "run this hook if the application defines one." I plan to scan TypesLocal for a public static method with the given name, take the first match, and invoke it with a null target. If no type defines the method, I return null rather than throw, because the hook is meant to be optional. The caller must treat null as "not present." A void method also yields null, so the two cases look alike. If several types define the same name, the first one found wins. The parameter count and types must match, or Invoke throws.

The decimal separator is a small static read from CultureInfo.CurrentCulture. Putting it here keeps that access in one place. Tests should cover a missing method returning null, a present method being called and its value returned, and the separator changing when the current culture changes.